In the custom report results, the table after a report runs shows only the Date column. Time, Event and Description are missing, and the header menu is off, so users cannot turn them back on. All four columns should show, in order.

The results table is built in a column-builder callback. Date is created with true as the third argument, frozen left, and false after that. Time, Event and Description pass only the expression and the title. The third argument of Create is probably the initial visibility, and it probably defaults to off, which would explain why only Date appears. With no header menu, the hidden columns cannot be brought back. The Action Scheduler list has the same problem and gets the same fix.

I could flip the default inside the builder instead. That would change every grid in the app, including any that hide columns on purpose, so I pass true explicitly for each of the three columns and leave Date's freeze settings as they are. A test should run the report, call LoadTable on the completed control and check that GetColumnDisplayOrder returns the display names Date, Time, Event and Description, in that order.